Slot lookups between slot IDs and slot numbers return 0 when a key is unknown. 0 is a valid slot, so an unknown slot can't be told apart from a real one. Also, the consumable list throws when no hangar unit is selected and a hidden consumable is encountered. Unknown lookups should report -1, and the list should not crash when no unit is selected.

The two slot helpers set their result to -1 and then call TryGetValue with that variable as the out argument. On a miss, TryGetValue writes the default value, which is 0, so the -1 is lost. The existing comments even admit this. A caller checking for -1 never sees it and treats the miss as slot 0. The fix is to check the bool that TryGetValue returns and set -1 again on failure. I choose that over keeping the 0 behaviour because 0 is a real slot number or ID here. The second helper still returns its initial value when consumablesSlot is null; it is probably also -1, but that needs a look.

Separately, the listing loop calls SelectedHangarUnit.HasConsumable for hidden consumables without a null check. With no unit selected, that throws. I will skip hidden items when there is no unit, which matches the rule that hidden items show only for a unit that already owns them. Callers that relied on 0 from a miss still need to be checked. Tests should pin down -1 for unknown keys in both directions, and that the list builds without error when no unit is selected.